The expiring-goods pop-up's load handler carries leftover code. It picks a random animation-style name from a hard-coded list and never uses the result. Readers assume it affects how the window appears, and the comment about the bound needs upkeep. Clear it out without changing how the pop-up behaves.

In Form2_即将过期商品_Load, the handler builds a comma-separated string of AVS_* names and creates a Random. It draws an index with Next(10) and splits out dd1. That is all it does with them: nothing downstream reads dd1, so the draw has no effect. The comment about keeping the Next(10) bound in step with the list warns about a coupling that matters only if the value gets used. Since it never is, the right fix is to delete all four declarations together with that comment. Wiring dd1 into some animation call would add behaviour nobody has asked for.

The rest of the handler stays as it is, including the positioning from Screen.PrimaryScreen.WorkingArea.Right minus Me.Width. I'm doing the same kind of tidy-up in Form2_提示窗口. There I drop the unused InteropServices import and the strL variable. Its timer still runs at 500 ms, and its own random pick stays for now. The build should come out clean with no unused-variable warnings, and a check should confirm that the pop-up still lands inside the working area.